In the image tests, simulating a drag from the picture box onto a category node in the tree takes several lines, and they are copied in three places. Each copy works out the node's bounds, converts a point to screen coordinates, builds a DragEventArgs and invokes the tree's protected OnDragDrop through reflection. The copies have already drifted: one computes the screen point twice. That makes the drag-and-drop tests hard to read and easy to get wrong when a new one is added. The tests should express "drop this item on that category" in a single readable step, with unchanged behaviour.

In three places the tests simulate a drop on the TreeView. Each one takes a node's Bounds and picks a point 5 pixels in from the left edge, halfway down. It converts that point with tree.PointToScreen, wraps the dragged item in a DataObject inside a DragEventArgs with Move effects, and calls Control.OnDragDrop by reflection, since the method is protected. The first test does this inline with the screen conversion written out twice. The second test does it twice in a row, reusing the at, to and drop variables. The flow being checked gets buried under plumbing.

Nothing is broken. The need is readability and a single point of truth for how a drop is faked. If the geometry or the reflection call ever has to change, one place should change, not three. The tests already have small static helpers such as Node(tree, name) and Nodes, so a helper next to them fits the file's style.

I want a static helper taking the tree, the dragged item and the category name. It looks the node up with Node and performs the drop exactly as today, with the same offset, the same effects, the same 0 key state and the same reflection on NonPublic | Instance. Passing the name rather than a TreeNode or a Rectangle matches how the call sites think ("drop on 身份证正面"). It also lets each helper call look up the node fresh. That matters, because node texts change after drops and Node matches by StartsWith on the name. The helper should not call Run itself. The callers already wrap UI work in Run, and keeping that at the call site keeps threading explicit and consistent with the rest of the tests.

One subtle point is the timing of evaluation. Today the bounds and screen point are computed outside Run and only the invoke happens inside it. With the helper, everything happens inside Run. That is arguably better, since touching control geometry belongs on the UI thread. In the first test the local card variable is still needed afterwards for card.Text, so that stays. In the second test the dragged item is Find<Label>(box, "PicBoxView1").Tag, which will now be evaluated inside Run too. That should be harmless, but it is worth confirming that Find is fine on that thread. The helper needs Rectangle, Point, DragEventArgs, DataObject, DragDropEffects and BindingFlags, which the file already uses, so the usings probably need no changes.

The at, to and drop locals in both tests go away entirely. I must make sure nothing later in those methods still refers to them. In the second test the reassignments of at, to and drop were the only later uses, so removing them is clean.

The existing assertions serve as the test of this refactor. The confirmation message "确实要把该图片移到身份证正面吗?" and the counts "身份证正面(1/1)" and "其他资料(2/0)" must still hold. So must the refusal "该类别已经达到最大的上传数量了" and the not-a-picture message for 身份证反面, with "其他资料(1/0)" unchanged. If they pass as before, the helper reproduces the old drops faithfully.